When saving tiered pensions, if the update throws on the background worker, the screen never leaves its processing state and the user is not told anything. A failed save should end processing and be reported to the user as a failure.

Right now the RunWorkerCompleted handler unhooks both worker events and then passes SaveDoneAction a bool cast from runWorkerCompletedEventArgs.Result. That assumes DoWork finished and set Result. When Save throws inside DoWork, the worker stores the exception in Error, and reading Result throws a TargetInvocationException wrapping it. So the completion handler itself throws, SaveDoneAction never runs, and IsProcessing is probably left true with no message shown.

The fix is to check Error before touching Result. If Error is non-null, treat the save as failed and pass false, so the existing SaveDoneAction path ends processing and informs the user the same way an ordinary failed save does. I keep the cast only for the success path, where DoWork set Result. The test should call the service through a proxy whose updates throw, run SaveCommand, pump the UI thread, and assert that IsProcessing is false and exactly one more dialog message was shown.